Dragging vertices or walls in the plan editor leaves the 3D side out of step and makes undo unreliable. When a drag changes the rooms, wall faces for new room sides never appear and faces of sides that no longer exist stay behind. Doorways on a moved wall do not follow it. Undoing a drag does not act as one clean step. When the drawing is worked out again after the drag, undo can split the drag from that rework. Doorway reveal boxes also need a parent under the plan root. A drag should keep faces, doorways and undo history consistent.

Today a finished drag records its undo entry as a generic Step over two position dictionaries, from and to. The rollback and forward actions put each vertex back with SetVertex and then call UpdateData. The step is built with a trailing false, which probably marks it as not a keyframe. So a drag never undoes as a unit of its own, while the rework that follows it does not share its fate either. Separately, UpdateWallSurfacesData only looks up the face controllers that already exist and refreshes their height and width. It never asks which faces the rooms have now. After a drag splits or merges rooms, the face objects no longer match the plan. The vertex update loop also ends without touching doorways, so an opening on a moved edge stays where it was.

For undo I want a step type whose keyframe flag can change after the step is recorded. So I'm writing a small private MoveStep that implements IStep. It holds from and to, and its Rollback and Forward apply the same SetVertex-and-UpdateData logic as before. It starts as a keyframe, so a plain drag undoes on its own. When I add it, I remember it as lastMove and store the history count right after AddStep in historyAfterMove. In MoveInfoClear, at the end of the drag cycle, the history may have grown past that count because the drawing was worked out again. In that case I clear the keyframe so the drag is undone together with that rework. That way undo never restores vertex positions while leaving recomputed rooms in place.

I could instead have kept the generic Step and decided the flag up front. But whether rework follows is only known later, and Step gives no way to change the flag after it is built. A strict greater-than comparison matters here. If nothing was recorded, the counts are equal and the drag stays a keyframe. MoveInfoClear also has to reset lastMove to null, so a later clear cannot reach back to an old step. If from is empty, no step is added, and lastMove keeps whatever the last clear left it as, which is null.

For faces, UpdateWallSurfacesData first reconciles against HousePlanHelper.AllWallSurfaces. It instantiates any face id that has no controller, but only when WallSurfacesParent exists, so a plan without a built scene doesn't fail. It deletes controllers whose ids are gone, iterating over a copy of the keys because DeleteWallSurface changes the dictionary. Only then does it refresh sizes as before. After the vertex update loop I also call EdgeMoveChangeDoorway, so doorways follow their edge before Plan.Changed is set.

Doorways now build a 3D reveal under DoorwayBoxs/<id>, so the list of parts ensured under the plan root needs doorwayBoxsParent. I'm also moving the OperationHandler HandleDic entry for the plan so it is created before the AddTable calls. Filling the doorway table can now build doorways, and that may queue operations through AddHandleDic, which probably expects the plan's dictionary to exist already. DoorwayManager deletes the box object when a doorway is removed.

Tests should pin down the following. A single drag followed by one undo restores the original positions, and redo moves them back. A drag followed by a recomputation undoes both in one go. Splitting a room by dragging creates the new face controllers, and merging removes the stale ones. A doorway on a dragged wall moves with it. The plan root gets a DoorwayBoxs child, and it is empty again after the doorway is deleted.